When the coordinate options move the output to another system (the "other system" choice with the Helmert parameters), a point list puts the wrong values on points whose Punktorte the inventory already stores in a system other than the drawing's. A Punktort given in GK, for example, is pushed through the transformation a second time, so its coordinates no longer match the ones in the data. These points should come out exactly as the inventory gives them, while every drawn point is still transformed. A user who checks the list against the data expects the second-system values unchanged.

Transformiere starts from the coordinates as read (FixeAllePunkte). When AufAnderesSystem is set and the rechner succeeds, it calls NortaZa.TransformiereAllePunkte, which applies the Helmert parameters to every point without exception. Only after that, and only inside the scale/shift branch, does it collect the Punktorte whose crs is set and differs from bestand.StandardKoordinatenSystem, and it leaves those out of the minimum and scale sums. So the method already knows which points belong to another system, but it uses that knowledge only for scale and shift and not for the Helmert step. A Punktort stored in GK therefore gets transformed as if it were UTM, and its values no longer match the data.

I want one set built once, right after FixeAllePunkte and before both steps, and I want both steps to use it. In the Helmert step I loop over NortaZa.AllePunkte and call TransformierePunkt only on the points whose RechtsFix/HochFix are not in the set. The bulk TransformiereAllePunkte call has no way to skip points, so I drop it here. The set has to use the fixed, as-read coordinates. After the Helmert step the current coordinates have moved, so a lookup on them would miss. Matching on the exact pair of doubles means a drawn point that sits at exactly the same numbers as a second-system point would also be skipped. I accept that, because the scale/shift step already makes the same trade. Punktorte with no crs, or with the drawing's crs, are still transformed. Positions that are not points do not go into the set.

The house-number list also needs its positions in the options' system, so the owner text output should probably run Transformiere before it visits the inventory. Because the method restarts from the fixed coordinates, running it again is harmless. A test should write a point list with the other system set to GK and check that a point whose Punktort is stored in GK keeps exactly its stored easting and northing.